Several detail forms, including the inventory, customer and vendor forms, use member names that say nothing about what they hold. Examples are the shared helper used for error logging and combo binding, the flag that marks when the form is being filled, and most of the controls for the five custom reference fields. This makes the load, bind and save code hard to follow and risky to change. I want these members to have descriptive names that match the existing conventions such as `cboColumnValue1`. Runtime behaviour must not change.

The form's load path sets a boolean to true, calls InitForm and SaveProperties, and then sets it back to false. Every catch block, the recent-document call and the combo helpers go through one member called cd6755c31af6773d4e2bcb8671c6943f4. The five BindAdditional calls pass controls named with long hex-like strings. None of these names tell a reader what the member is. Working out that the boolean is a "binding in progress" guard, or which argument is the text box and which is the radio group, means opening each control in the designer. That cost comes back every time someone touches this code.

The fix is a pure rename. The helper becomes myCommonFunction, because it provides ErrorLog, AddRecentDocument, PopulateComboBox, SetComboBoxValue, GetInteger and GetColumnValue. The flag becomes isBinding. The custom-field controls become rgCustomField1 through rgCustomField5 and txtCustomField2 through txtCustomField5, which sit next to the existing cboColumnValue1 to 5. In the customer form, the flag that is set after every binding has run becomes isFormReady.

I am not wrapping the helper in a new abstraction or adding comments next to the old names. Comments would leave the names unclear at every call site. The real problem is at the call sites, and these repeated calls are spread across many forms.

The same helper name and the same custom-field control names appear in the customer and vendor forms as well. These include BindCustomField in the customer form and the GetColumnValue reads that build the vendor info object. I rename them everywhere in one pass so the vocabulary stays consistent across forms.

Each of these is a field, so its declaration must change together with every use, probably in the designer-generated partial class of each form. Event handlers elsewhere in these forms probably read isBinding or isFormReady to skip work during load, so I need to find and update those too. The helper field is probably declared per form or in a shared base. I need to check which before renaming, so that I don't leave one form pointing at an old name.

The text box for field 1 (cfba5af21bdb6928828b07a5db12913cd) and the first control in each BindAdditional call keep their current names for now. I am not choosing their new names yet, and renaming them is a separate step.

Nothing changes at run time. The argument order passed to BindAdditional, BindCustomField and GetColumnValue must stay exactly the same, so field n still gets its own label, text box, combo and radio group. The string-table IDs and literal captions passed to ErrorLog and AddRecentDocument stay the same. The two branches that set cboDefaultTax and cboDefaultTax2 stay the same. Because this is a rename, the compiler catches any missed reference. A successful build across the whole project is the first check.

Beyond the build, tests should confirm that behaviour is unchanged after the rename. Opening an existing inventory item still binds each of the five custom fields to the right controls. Saving a vendor still writes ColumnValue1 to 5 from the matching controls. The inventory recent-document caption still falls back to the other text field when the item code is blank. A forced exception during load still logs with the same message key.